Turning on the game's mute setting does not reliably silence audio. Background music comes back at full volume when a new track starts, when the music volume setting is changed, or when music fades back in after a pause. Sound effects also keep playing audibly. Only the ad-related mute is honoured today. Muting should keep all music and sound effects silent until it is turned off, while the player's chosen volume levels are kept so they come back on unmute.

In the `Sound` singleton, most places that set a volume only check `isAdMute`. That covers starting background music on both the cross-fade path and the immediate path, and both sound-effect play methods. The `MusicVolume` setter ignores even that and writes the value straight to `m_bgMusic.volume`. The fade-in branch always fades to `musicVolume`. So with the user-facing `isMute` on, any of these paths makes audio audible again. The fix is to add `isMute` to the same zero-volume condition at each assignment: the setter, the `DOFade` and direct volume after a clip change, both `source.volume` assignments, and the fade-in target. I could use `AudioSource.mute` or the global listener volume instead, but the class already silences audio for ads by setting volume to zero. Reusing that pattern keeps the two mutes consistent.

The setter still stores the value in `musicVolume` while muted, so the player's preference survives and unmuting can restore it. The fade-out branch needs no change, since silence is already the goal there. Toggling mute while a track is already playing is a separate path, probably wherever `isMute` gets set, and I still need to check that it updates the live sources. A test should cover this with mute on: changing the music volume, starting a new track (with and without a current clip), playing both kinds of sound effect, and fading in should all leave volume at zero, while `musicVolume` keeps the set value. With mute off, behaviour should match today's.